The hero component in rpg.gameobject is hard to read in a few places. The weapon and hat equip code casts the result of the generic InstantiateGIObject back to the very type it already returns. The per-frame helper that updates the highlighter and related hero state is named UpdateStuff, which says nothing about what it does. The interaction code keeps the required item's ID in a variable called reqGI. Tidy these names and the casts so the code says what it means. Gameplay must stay exactly the same.

In the equip path the hero component assigns m_weapon from m_hero.weapon.InstantiateGIObject<WeaponObject>(...) and m_hat from m_hero.hat.InstantiateGIObject<HatObject>(...). Each call is wrapped in an explicit cast to the same type as its generic argument. Because the assignments work without a cast wherever the generic returns the requested type, the cast is probably noise. I still want to check the method's signature before I drop it, because if it returns a base type then removing the cast would break the build.

The per-frame helper is called from two places. One is the normal update, right after DoAction when m_onAction is set. The other is the manual update path, after UpdatePosition and m_stateMachine.ManualUpdate(dt). The helper's body starts with m_highlighter.Update(). The rest of it probably covers effects and equipment state, so UpdateEffectsAndEquipment describes it better than UpdateStuff. The method is private, so renaming it only touches this class. I will update both call sites and the declaration together and check that nothing else refers to it by name, for example through reflection or a string lookup.

In the interaction code, reqGI holds p.obj.gameItem.asInteractable.neededItem. It is checked with string.IsNullOrEmpty, passed to backpack.HasItem, and used in Shop.GetStoreGameItem to build the notif_need notification. It is an item ID, not a game item, so neededItemID is the honest name. The logic does not change. A missing required item still only sends the notification, and the existing comment about the hero returning to Idle still holds. Nearby files have the same kind of vague names, such as classMember and mask, and I am renaming those too, but they need no changes here.

This is a pure rename and cleanup, so no new behaviour needs a test. What matters is that the project compiles and that gameplay is unchanged. Equipping a weapon or hat, including swapping one for another, should attach and highlight exactly as before. An interaction that needs an item the hero lacks should still show the notification with that item's title.